The Load mechanical systems view model does not compile. It refers to a transmission type that does not exist and imports a validators namespace that does not resolve. It should build again, and its gearbox list should still offer "None" and the general gearbox entry, with the same labels as before.

When the view model fills GearTypeList, it builds each key from TransmissionTypes.None.ToString() and TransmissionTypes.GeneralGearbox.ToString(), and pairs them with the text keys "ID_Mechanics_Gearbox_None" and "ID_Mechanics_Gearbox_GeneralGearbox". The enum probably has no GeneralGearbox member, and its general gearbox case is probably SimpleGear. The using for Desktop.Common.UI.Controls.CellValidators.NullablePinnableDoubleValidators probably does not resolve either, and nothing here seems to use it. I will drop that using and point the second entry at TransmissionTypes.SimpleGear. I will keep the "ID_Mechanics_Gearbox_GeneralGearbox" text key so the label users see stays the same.

I could rename or alias the enum member instead, but TransmissionTypes is probably shared with other code, so changing the caller is the smaller step. One catch is that the key is the enum name as a string, so the stored or bound value becomes "SimpleGear" instead of "GeneralGearbox". Whatever binds to the selected key, or parses it back into the enum, still needs a look. A test should check that GearTypeList has exactly two entries, that each key parses back to a TransmissionTypes value, and that the text keys are unchanged.